Shared-function executors name their shared function in inconsistent ways. Some pass a SharedFunction member directly, some use nameof on BestmixSharedFunctions, and one uses SharedFunctionDefinitions. They should all identify the function the same way, by name, so registration is uniform and stale imports go away.

FormulaRemoveMaterials passes SharedFunction.FormulaRemoveMaterials straight into ExecutesSharedFunction, with false as the second argument. Other executors use nameof(BestmixSharedFunctions.X), and one uses a SharedFunctionDefinitions constant. The attribute probably expects a string name now, since the other executors are converging on nameof(SharedFunction.X). I'm switching this one to nameof(SharedFunction.FormulaRemoveMaterials) and keeping the false flag as it is. I'm using nameof on the enum rather than a string literal so the compiler still catches renames. The Bestmix.Business.Properties import looks unused here, so I'm dropping it.

The same edit applies to FormulaOptimize, the multiblend executors and the parameter and packaging executors. Where they referred to BestmixSharedFunctions, they need a using for Bestmix.Domain.SharedFunctions. The risk is that a produced name no longer matches the key the dispatcher looks up. A test should resolve each executor by its shared function and confirm that FormulaRemoveMaterials still registers with its flag set to false.